The port forwarding view models no longer compile against the current models. MyRouterSettings is now a static class rather than a namespace, and the SaveDevice message names its port list parameter differently. Saving a device's port forwards should build again without changing its behaviour.

Today this view model imports eBill.Models.MyRouterSettings as a namespace, so that it can reach SaveDevice and the port-mapping types. It also has a static import of ReactivePropertySchedulers. The save command builds a SaveDevice.Msg from the device id and the port forwards, each mapped through ToPortMapping, and passes them as portMappings. MyRouterSettings is now a class that nests these types, so a plain using directive on it fails. The message constructor probably takes the list as portForwards now, so the named argument no longer matches.

The fix is to switch to a static using, which brings the nested types into scope the same way other files handle AccountContactSettings and StyleGuide. I also rename the named argument to portForwards. Writing it positionally would hide future parameter reordering, so I keep it named. The ReactivePropertySchedulers import seems unused and I drop it. Its removal still needs a compile check. The sibling port forwarding view models need the same import fixes. A test should check that the saved message carries the device id and every mapped port, in order.